The WinForms item picker dialog that GetItemByWinFormsItemPicker opens is never disposed after it closes. Every pick leaves a form and its native window resources alive until the finalizer runs. The dialog should be released as soon as the selection is read, without changing which item is returned.

Right now GetItemByWinFormsItemPicker builds an ItemPickerForm with KindFilter, AutoAccept and Text set, calls Init with the top-level items, and shows it with ShowDialog. It returns SelectedItem when the result is DialogResult.OK and null otherwise. A form shown modally through ShowDialog is not disposed when it closes, so each call leaks the form and its handles until garbage collection. Callers that open the picker often will pile these up.

The fix is to wrap the creation in a using block, keeping the object initializer. I keep Init after KindFilter is set and before ShowDialog, as the existing comment requires. SelectedItem is read inside the block, before Dispose runs, so the value returned stays the same. I could add a try/finally with an explicit Dispose instead, but using is shorter and also covers an exception thrown from Init or ShowDialog. It would be worth checking that ItemPickerForm.SelectedItem does not depend on controls that are cleared during disposal. That matters only if a caller keeps a reference to the form, and nothing here hands one out.